The cloth mesh builder for ship sails uses a local variable called `type_offset`. That name describes nothing. It is really the interpolation fraction along each anchor line for a row, and it also drives the fake Y-fold wave. Anyone reading or tuning the sail deformation has to work out its meaning from the arithmetic. It should get a name that says what it represents. Behaviour must not change. This is part of a wider cleanup of misleading local names.

Inside the loop over `j`, `type_offset` starts at 0 for each row. For each of the 9 columns it is the weight that blends `cloth.AnchorPoints[0]`/`[1]` into `alongX1` and `[2]`/`[3]` into `alongX2`, with `ln` as its complement. It is also recentred into `smallZoneYFold`, which feeds `folding2`. At the end of each inner iteration it grows by `size`, and a comment there calls it the Y offset. So it is a position or phase running from one anchor to the other along the cloth's Y direction. "type" suggests a category, which is wrong. I'm renaming it `y_phase`, which fits the "Increase Y offset" comment and the wave-phase role. `offset` is weaker because `toffset` is already an index offset in the same scope. `y_phase` does not collide with `phase`, which appears elsewhere in the loop body.

The rename is purely textual. Every read and write must change together: the `ln` computation, both anchor blends, `smallZoneYFold`, and the increment. The reset per row and the starting value of 0f stay as they are. The variable is local, so nothing outside this method depends on it. The renames in the other files are separate and carry no coupling. To check it, compare the generated sail vertex positions before and after for a few `ClothFold` values and confirm they match exactly. A clean build with no leftover references to the old name is enough on top of that.